Several editable records in the administration and operations areas, such as holiday descriptions, tax products, product types and major profit centers, each declare the same five fields by hand: id, name, active flag, modified date and last-changed-by. Each one also loads those fields by hand during fetch. Every copy has to be kept in line with the others, and a fix made in one can easily miss the rest. I want these shared fields defined and loaded in one place. The public properties, their names and how they behave for callers and bindings must not change.

Right now HolidayDescriptionEdit derives straight from BusinessBase<HolidayDescriptionEdit>. It registers IdProperty, NameProperty, IsActiveProperty, ModifiedDateProperty and LastChangedByProperty itself. Id has only a getter, and the other four have both getters and setters. Its fetch looks up a HolidayDescription by HolidayDescriptionId and makes five LoadProperty calls, mapping HolidayDescriptionName onto Name. TaxProductEdit, ProductTypeEdit and MajorProfitCenterEdit carry the same block word for word. Only their entity column names differ.

I'll add an abstract generic NamedRecordEdit<T> : BusinessBase<T>, where T : NamedRecordEdit<T>. It holds the five registrations and properties, with the same names and the same read-only Id. It also gets a protected LoadRecord(id, name, isActive, modifiedDate, lastChangedBy) that does the five LoadProperty calls. I keep T self-referencing, and I don't use a plain non-generic base, because CSLA's RegisterProperty and the static PropertyInfo fields work per closed type. Each subclass therefore still gets its own registrations, just as it does now. Each subclass passes in its own entity columns, so the base needs no knowledge of the entity classes. HolidayDescriptionEdit then keeps only its factory and fetch, and the fetch makes a single LoadRecord call. The other three classes keep their child collections, such as Products and ProfitCenters.

Existing references like HolidayDescriptionEdit.NameProperty should still resolve through inheritance. Insert and update code elsewhere in these classes probably reads these properties and still needs a look. The base needs [Serializable] so the object graph still serializes. Registration order also changes a little, because the inherited fields now come from the base's static initializer, and I should confirm CSLA is happy with that. A test should fetch a holiday description and check that all five values land on the right properties, including that the name comes from HolidayDescriptionName. It should also check that Id stays read-only and that editing Name marks the object dirty.